Several local variables in the service report screen have names that don't say what they hold. The parsed running-hours value is called `rhints`. In the list-height helper, the measure spec is called `desiredWidth` even though it is a measure spec, not a width, and the adapter field is copied into a pointless local alias. The same style of naming appears elsewhere in the app. I want these locals tidied so the code reads clearly, with no change in behaviour, because this screen is awkward to maintain as it is.

In the entity-update code, `rhints` receives the result of `int.TryParse` on `RunningHours.Text`, and `entity.RunningHours` is assigned only when parsing succeeds. An empty or non-numeric field therefore keeps the stored value. Renaming the local to `hours` leaves that condition and the assignment exactly as they are. In `setListViewHeight`, the `adapter` field is copied into `listAdapter` and never reassigned, so I can use `adapter` directly. The variable `desiredWidth` holds the result of `View.MeasureSpec.MakeMeasureSpec(listView.Width, MeasureSpecMode.Exactly)`. That is a packed spec, not a width, so `spec` describes it better, and it matches what the timesheet activity's version of this helper already calls it. I'll drop the same kind of alias (`la`) there too. The `(int)(150)` cast on a literal does nothing, so it becomes plain `150`.

One option is to pull the two near-identical height helpers into a shared utility. I'll hold off. They take different adapter types, and this pass is about readability, not restructuring. The other screens need the same treatment: `ListView` becomes `listView`, `ListIntent` becomes `loginActivity`, `modifyDate` becomes `details` because it holds more than the date, and the adapter's `t`/`t1` become `entry`/`picture`. In the project list, the `ProjectItem` copy of `entry` is probably safe to remove, since C# 5 and later give each foreach iteration its own variable. I still need to confirm that loop is a foreach and not a for loop before the lambda captures `entry` directly.

Every change here is behaviour-neutral, so the tests should pin existing behaviour. An empty `RunningHours` field must keep the stored value and a numeric one must overwrite it. The list height must still fall back to 150 when the measured height is under 10. Each project row must still open its own project when clicked.